When a booking model is saved from stale data, the base row update correctly changes nothing because the timestamp no longer matches. The BookingModelObject row still gets overwritten with the stale values, so another user's newer edits are lost. A stale save should leave both tables untouched.

The batch first updates the base row filtered by BaseBookingID = @BookingModelID AND TS_Booking = @TS_Booking. The existing comment already says a stale read changes no base row, and that timestamp check is the concurrency guard. The next statement then updates BookingModelObject filtered only by BookingModelID, so it runs no matter what happened above. The timestamp check therefore protects only half of the save, and the detail columns (Organization_ID, BookingModelName, the UseIn flags, Priority, AutoInvoice and the rest) get silently clobbered.

The smallest fix is to guard the second UPDATE with IF @@ROWCOUNT > 0, placed directly before it so @@ROWCOUNT still reflects the base update. I could add a TS check to the second WHERE instead, but BookingModelObject probably has no timestamp of its own. Whatever follows in the batch still needs a look, because the IF guards only one statement. The caller probably reports a concurrency failure from the affected row count, and that is also worth checking. A test should save from a stale timestamp and assert that both rows are unchanged. A second test should assert that a current timestamp updates both.